The grid's simulation clock miscounts time, and phone mode mistakes drags for clicks. The clock piles up far too many ticks. Time spent paused can leak into the count. Switching to regular ticks makes the reported time jump. In phone mode, where a double click zooms, a quick drag can end in a stray click after the double-click window. The wanted result: ticks and milliseconds follow game time without counting pauses, regular ticks carry on from the same time, and a drag never yields a click.

In `SimulationClock.update` the tick count is `gameMillis / m_millisPerTick`, which is the total game time and not the time since the last tick, and it is added on every update. Elapsed ticks therefore grow with every frame. `tick()` also sets `m_lastTickTime` to the current time, which throws away the part of a period that is left over. I change `update` to count whole ticks from `deltaMillis`. `tick()` will move `m_lastTickTime` forward by exactly `ticks * m_millisPerTick`, so the rest carries over to the next update. Elapsed millis is then taken from the current game time minus the start time and minus the total paused time. When a pause ends, the paused span has to go into `m_lastTickTime` as well, or the first update after it would count the pause as ticks. Calling `start()` while the clock is paused should resume it through `setPaused(false)` so this bookkeeping runs, not just clear the flag. `setForceRegularTicks(true)` sets the regular start time to plain elapsed millis. Regular time probably adds ticks times the period on top of that, which would count the existing ticks twice. The start time should exclude them.

In the pointer code, a release inside the double-click window sets a pending click even when the release ends a drag. After the window passes, that click fires. The condition needs `!m_dragInProgress`. The click and double-click branches should also check `isClickEnabled()`, as other paths probably already do.

For tests, with `TweakerMenu.s_forcePhone` set and reset in a finally block, a quick drag after waiting frames must give only DRAG_STARTED, DRAG_UPDATED and DRAG_ENDED. For the clock, about a second of frames should give close to 50 ticks and close to 1000 ms. A paused second resumed by `start()` should add nothing. After regular ticks are turned on, the time should stay put, then advance one tick per period. I use loose ranges to allow for frame rounding.